The compiler enumerations have been renamed to descriptive names, and the SCL compile controller still uses the old ones. These include `intern` for the STL compiler type, `SCL`, the `CPC` wrapper kind, `DestroyInstance` for what is really a cache clear, and `SclCompilerError`. As a result the controller no longer builds against the shared compiler-management code. It should use the new names throughout, and its comments should match. Its behaviour must stay exactly the same: how it finds the STL controller, how it clears block and interface caches, and how it classifies errors and warnings.

The SCL controller leans heavily on shared enumerations. The `AWLCompileController` property asks `CompilerManager.GetCompileControllerByType` for the STL controller using `EVPS7CompilerType.intern`. The constructor sets `Type` to `EVPS7CompilerType.SCL` and asks `VPWrapperFactory` for the `EVPCompilerWrapperType.CPC` wrapper. Several places use `EVPCompilerAction.DestroyInstance`:
- cache clearing before an SCL compile;
- the `Call` switch;
- the `CallAsync` switch.

No instance is destroyed in any of them; the action only clears the STL block cache or the SCL interface buffers. The result mapping after translation also uses `SclCompilerError` for a hard error, even though the translation did run and simply finished with errors.

Those names are being replaced across the compiler code. The other controllers are moving at the same time: the HwConfig disassembler now uses `DisassembleSdb`, the STL disassembler uses `DisassembleAwl` and the `Disassemble` action, and the status flags become `OperandInvalid`, `OperationInvalid` and `CallParameterInvalid`. This file has to follow, or it will not compile. I map each old name to the new one by meaning:
- `intern` becomes `Awl`;
- `SCL` becomes `Scl`;
- `CPC` becomes `S7CompilerScl`;
- `DestroyInstance` becomes `ClearBuffer`;
- `SclCompilerError` becomes `SclCompletedWithErrors`.

I also reword the comments that mention "internal compiler type" and `DestroyInstance`, so they do not describe names that no longer exist.

Two smaller type changes come along with the rename. `GetCompileControllerByType` now takes the compiler type as an int, probably because it sits in the generic compiler-management layer that does not know the S7 enum. So I pass `(int)EVPS7CompilerType.Awl` and add the `VPManagement.CompilerManagement` namespace import. I want to check that the manager registers controllers under the same integer values, or the lookup will quietly return null. Also, `blockCodeUnit` is no longer accepted implicitly where an `IVPItem` is expected, both for `ModelSource` and for `GetOutputCaption`. An explicit `(IVPItem)` cast fixes that, matching the `IVPCodeUnit` casts another controller now needs on `arg.Source`. I assume the object really implements `IVPItem`; otherwise the cast throws inside the warning path.

I keep the names in place and do not add obsolete aliases or a translation layer. The goal is that readers see accurate names, and the shared enums are being renamed in one sweep anyway.

The control flow must stay identical. In `Call`, a `ClearBuffer` request with null arguments, or with any compiler type other than `Awl`, still goes to `ClearStreamCache`. In `CallAsync`, only `Awl` goes to `AWLCompileController.ClearBlockCache`; everything else goes to `ClearStreamCache`. `CallAsync` still handles only `Register` and `ClearBuffer` and returns false for anything else. `ClearStreamCache` still clears the system and user interface buffers only when the type is `Scl`.

Before an SCL compile, the call that clears the STL block cache must build its argument with `ClearBuffer`. Otherwise `CreateCallArgument` may not produce a `VPCompilerCompileBufferArguments`, and the `as` cast yields null. Whether `ClearBlockCache` tolerates a null argument still needs a look.

Tests should pin down the following:
- The constructor sets `Type` to `Scl` and requests the SCL wrapper kind.
- `ClearBuffer` with type `Awl` reaches the STL block cache.
- `ClearBuffer` with null or any other type goes to `ClearStreamCache`, through both `Call` and `CallAsync`.
- `CallAsync` returns false for unrelated actions.
- The error mapping gives `SclCompletedWithErrors` when the wrapper reports a hard error, `SclTranslateException` for warnings only, and `S7C_ERROR_KEIN_FEHLER` for a clean run.
- The warning exception built for a block still carries the block as its `ModelSource` and the matching output caption.